The post-install step of the main installer starts the e2k7wiz.exe wizard and waits for it to finish, but it never releases the Process object it gets back. The OS handle for that process stays open until garbage collection. The wizard should still run and block exactly as it does now, and its handle should be released once it exits.

Right now the lambda reads INSTALLDIR, logs the path, starts e2k7wiz.exe with "clean-silent" or "clean" depending on IsSilent, calls WaitForExit on the returned Process, and then navigates to SetupCompleteViewModel. The Process instance is a temporary that is never disposed. Its native handle therefore lives until a finalizer runs, which is sloppy in a bootstrapper that may keep running after the wizard ends.

I will wrap the started process in a using block and call WaitForExit inside it. That keeps the blocking behaviour and the order of navigation unchanged while releasing the handle as soon as the wait returns. I prefer this to a try/finally with an explicit Dispose because it is shorter and does the same thing. If the executable is missing, Process.Start throws before the using takes hold, so that path behaves the same as before. A check worth having is that navigation to SetupCompleteViewModel still happens only after the wizard exits.